The transaction-list query compares the transaction group code with bare numbers: 33 for direct purchase receipts, and 32 and 34 for the purchase and supplier order types whose open orders must still be listed. Nobody can read these numbers without looking up what they mean. They should be named transaction kinds, like the other screens that branch on keltrans, and the filtering results must stay the same.

At the moment the list builder checks `keltrans == 33` before it adds the supplier name and purchase-total columns. It checks `keltrans == 32 || keltrans == 34` before it appends the clause that also brings in rows with ORDERCLOSE = 0. Nothing is broken, but the numbers carry meaning only through one trailing comment. The other forms are moving to named `KelTrans` members such as `ReturPenjualan`, `ReturPembelian` and `PerakitanBarang`. I want this file to follow the same convention, so I will use `KelTrans.PenerimaanBarang`, `KelTrans.OrderPembelian` and `KelTrans.OrderSupplier`.

The one real risk is picking a member whose value is not 33, 32 or 34. I need to check the `KelTrans` definition and confirm each value. I should also check the type. `keltrans` is compared directly and then spliced into SQL through `keltrans.ToString()`. If the members are int constants, the SQL text does not change. If they are enum values, the comparison would not compile against an int, and `ToString()` would produce the member name instead of the number. The generated SQL for each kind should be pinned against its current output, for 33, for 32 and 34, and for some unrelated code. The strings should be byte-identical.